Cells declare their stacking behaviour inconsistently. Some use the parameterless Stacking attribute, and others spell the direction many different ways: Up, S, eVertical, Vertically, BRANCH_LEFT, RightStackLeftIOBlock, NoStacking. The tri_look triangle source should state its stacking direction explicitly in the same normalized vocabulary as every other cell. Its using list should also be tidied.

Right now tri_look is decorated with Stacking() with no argument, so its direction comes from whatever the attribute's default is. Across the library, the StackDir enum is being reduced to a small normalized set: Vertical, Horizontal and None. Every cell therefore has to name one of those values. A bare Stacking() hides the intent and probably depends on a default that may itself change. For a wave source like this, I pass StackingAttribute.StackDir.Vertical explicitly. That matches the sibling triangle cells, sweep_look and the VCO, which get the same edit. I use the fully qualified Analog.BaseLib.Cell form, as the file already does.

I also drop the Analog.BaseLib.Properties and Analog.FixIntLib usings. They probably are not referenced here, but the build needs to confirm it. A test should check that tri_look's attribute reports Vertical and that toolbox stacking of the cell looks the same as before.